If the Outlook bulk synchronization throws partway through, its cleanup is skipped. The bulk-sync-running flag stays set, the progress event handler stays hooked, and the Outlook connection is not closed. Later syncs and live sync then see a stale state. Cleanup should run whether or not the sync completes normally.

Today the bulk run sets outlookSync.BulkSyncRunning to true, calls SyncAppointments, and only then resets the flag. Inside SyncAppointments, once OpenConnectionSuccess holds, it calls SyncOutlookAppointments and SyncObdeRaAppointments. After that it unhooks os_oApptChanged from oApptChanged and closes the Outlook connection unless LiveSyncRunning is set. All of that cleanup is sequential. Any exception from either sync pass leaves the flag stuck at true, keeps this instance subscribed to progress events, and probably leaves Outlook open. Code that checks BulkSyncRunning would then treat a bulk sync as still in progress.

Catching and swallowing the exception would hide real failures. I'd rather wrap both spots in try/finally so the exception still propagates but cleanup always runs. The flag reset goes in a finally around SyncAppointments. The unhook and the conditional close go in a finally around the two passes. The LiveSyncRunning guard on closing is kept, so a live sync still keeps its connection. If the connection failed to open, the unhook and close attempt still happen as before. A test should throw from one of the sync passes and check that BulkSyncRunning ends up false, that the handler is removed, and that CloseOutlookConnection runs only when live sync is off.